When a player claims the points for an achievement, the claim is forgotten after the game restarts. Claimed achievements should stay claimed across restarts, and each achievement's claim should be kept separately, so players are not offered rewards they have already taken.

Right now InitData in AchievementTotalScore and the sibling achievements reads the claim flag from EncryptedPlayerPrefs under nameAchievement plus "grab". SaveData writes only when that key already exists, and nothing else creates it, so a claim is never stored at all. The key is also built from nameAchievement, which is probably not distinct per achievement, since two comments describe it as a number. Claims could then collide. I'm switching the key to idGoogle plus "grab", because the games-service id is unique per achievement.

For the save condition, writing unconditionally is the obvious fix, but a SaveData that runs before InitData would write a 0 over a stored claim. So I write only when isClaimPoint is true. The flag then only moves from unclaimed to claimed, which suits a claim. Completion is still not restored, so Check can report again. The same edit goes into every achievement class. A test should claim one achievement, restart, and assert that exactly that one comes back as claimed.